The service's startup logging assumes it is the process entry point. The config path it logs is built from the assembly directory and AppDomain FriendlyName. The version comes from GetEntryAssembly. Under a test runner or a non-standard host, the wrong config gets logged or the version lookup fails. Startup should report the real config and this library's own version.

At startup the service builds the config file path by joining UtilityFuncs.GetAssemblyDirectory(), a backslash, AppDomain.CurrentDomain.FriendlyName and ".config". It then reads that file, strips connectionStrings and logs it. This only works when the friendly name matches the executable and the config sits beside the assembly. Hosted under a test runner, a custom AppDomain, or a renamed host, it points at a file that may not exist. The version line calls Assembly.GetEntryAssembly(), which returns null in unmanaged or test hosts and reports the host's version rather than ours. The fix for the path is to ask the AppDomain directly, through SetupInformation.ConfigurationFile. That is the file ConfigurationManager actually loads, so the log matches what the service reads.

For the version I want a single source that describes this library rather than the host. AssemblyInfo.Version probably serves that, but I need to check that it exists and resolves to the executing assembly. A test should start the service under a test host and confirm both values come out and that connectionStrings is still stripped.